In SoundManager, the local variable that holds the difficulty band width is spelled `difficultyIntervaL`, with a stray capital L at the end. It reads like a typo and is easy to mistype when editing the music-band logic. Give it a clean name without changing how background music is chosen.

The method divides `GameDifficultyManager.instance.MaxDifficulty` by 3 and stores the result in `difficultyIntervaL`. That value splits difficulty into three bands. A difficulty above twice the interval selects band 3, a difficulty above the interval selects band 2, and anything else stays at 1. The trailing capital L is just a typo. It carries no meaning, and it makes the two comparisons look odd next to the comment above them.

This is a pure rename to `difficultyInterval` at the declaration and in both comparisons. Because it is local, nothing outside the method refers to it. The integer division, the strict `>` comparisons, the `difficulty > 1` guard on the level-up sting, and the `backgroundPlayerOver.Stop()` call all stay exactly as they are. Similar cleanup fits alongside it elsewhere: `PickApperanceFromQueue` and its caller, the "san" comment typo, and the vague names `prefab` and `score` in GameState. No behaviour test is needed beyond confirming the project still compiles and the bands are chosen as before.